Some names in the SwiftPack views are short or unclear and make the code hard to read. Examples are a data-row field called `lr`, a service-install key property called `ItId`, and a helper called `SetOrClear3`. Rename them to say what they hold or do, and keep behaviour unchanged.

The nested helper holds a `kind` string and a `System.Data.DataRow` field named `lr`. Its `Set` method returns early when the row's table has no such column. Otherwise it writes the value, or DBNull when the value is empty and not required. Nothing about `lr` says it is the row being written, so I am renaming it to `row`. Alongside that, `ItId` becomes `ServiceInstallKey`, which matches its doc comment. The static `Set` that forwards to `SetOrClear3` now calls `SetOrClear`, and that target probably needs renaming or checking where it is defined.

This is a rename only. The column check and the DBNull-versus-empty-string rule must stay exactly as they are. I still need to find every place that assigns or reads the field by its old name, since object initializers or other files may set `lr`. A build is the main check. A test on `Set` should show that an empty optional value still stores DBNull and an empty required value still stores "".